The pre-execution check in the Multiskan FC domain validates a protocol against the session's stored instrument rather than the instrument that is actually connected. If the connected reader cannot perform a measurement method, or lacks a photometric filter the protocol needs, the check can still pass. It should validate methods, technologies and filters against the connected instrument, so that mismatches are caught before a run starts.

PreExecutionValidate receives an actualInstrument parameter, but it reads measurement methods, technology types and installed filters from this.CurrentSession.Instrument. That is the instrument the session was built for, which is not necessarily the one now attached. A protocol written for a reader that has a 405 filter therefore passes on a connected reader that lacks it, and the same happens when the connected reader cannot do photometric measurement. I will make all three lookups (GetMeasurementMethods, GetMeasurementTechnologyTypes, GetInstrumentFilters) use actualInstrument. The protocol side still comes from CurrentSession.Protocol, since the protocol is what we are checking against the hardware. The stop-at-first-failed-measurement-step behaviour and the filter loop stay as they are.

The tests need to separate the session instrument from the connected one. Today the existing theory builds both from the same methods and the same 405 filter, so it cannot detect this. I will fix the session platform as photometric with 405 and vary the connected instrument's methods, wavelength and serial number independently. The key new case is a protocol at 405 with a connected filter at 620, which must fail. The serial-number mismatch case should still fail, and a full match should pass.